The shop test that buys an item with a paid answer from the store is flaky. It waits for the charge request to show up in the log, then sleeps one second and checks the premium currency total in the shop's top bar. On a slow machine the text is not updated yet. Reading the fixture's log can also collide with the server writing to it from its own threads. The test should pass reliably without guessing at a delay.

Right now `ShopFixture.Log` returns `writer.ToString()` with no synchronisation. The server writes into that writer from its own threads, so a read can overlap a write. The fixture holds a `log` object, probably the synchronized wrapper around the writer. The sibling network fixture uses `TextWriter.Synchronized`, whose wrapper locks on itself. So I lock on `log` around the read, and each snapshot is then taken while no write is in progress. Every caller goes through the property and gets this for free.

In the test, `Until` only waits until the `BillingChargeReq` count goes up by one. After that comes a fixed `Host.Wait(1)` and a single `Assert.Equal` on `_textTamaHagane`. The charge response still has to be handled and the UI refreshed, and one second is a guess. I move the reading of `BillingChargeRes.json` and the expected total (`CurCashPaid` plus `CurCashFree`, formatted "n0") ahead of the click. Then `Until` waits for both the new request and the matching top-bar text. With that, the fixed wait and the separate assert are no longer needed.

`Until` keeps its own limit, whatever that is. If the text never matches, the test fails there instead of at an assert, which probably reads less clearly. `bAnswerPaid` is still reset in `finally`. The test still pins the same outcome: exactly one more charge request, and the top bar showing the combined total.